The comments in the inventory implementation code have accumulated typos and inaccuracies. In this file, the change-type comments above the SQL strings that set the Authorized flag all misspell "CHANGE_TYPE" as "CHNAGE_TYPE". That makes them harder to read and to search for. I want them spelled correctly, with no change to behaviour. This is part of a wider comment cleanup across the inventory classes.

Four static SQL format strings each sit under a comment saying which change type they serve. LicenseFilesForAssetSQL is 0, FILE_WORKSTATION. LicenseProgramsForAssetSQL is 1, PROGRAM_WORKSTATION. LicenseAssetsForFileSQL is 2, FILE_SOFTWARE. LicenseAssetsForProgramSQL is 3, PROGRAM_INSTALLED_PROGRAM. Every one of those comments reads "CHNAGE_TYPE". The comments are the only place in these lines that ties a numeric change type to a query. Anyone grepping for CHANGE_TYPE to find where each value is handled will miss them. The fix is to correct the spelling in all four comments and leave the numbers and labels exactly as they are.

I'm not touching the SQL text, the field names or the format placeholders, because only the comments are wrong. I'm also not renaming anything, which could ripple into callers. Whatever code dispatches on the change type probably uses its own enum or constants, and those may have their own spelling; that's worth a look but is outside this edit. The same sweep also fixes comment wording in the sibling inventory files, such as "overridden", "persistent" and "lets us". It also drops a few notes that only restated the code. Since only comments change, no behavioural test applies. A successful build with identical query strings is the check.